In the block memory and send-immediate request channels, picking a data source with the radio buttons does not reliably carry through. The request's resource value, its Data payload text and the internal address editor should all follow the chosen source. Requests that take data from memory should be saved with resource 1, so saved setups and reloads agree with what the page shows.

The other tests now pin down the intended behaviour. Choosing rb_mem writes BLOCK_RESOURCE 1 and the typed address into BLOCK_INTADDR, with the payload reading "use data from memory at address 0x100". Choosing rb_gen gives "use data from data generator". Choosing rb_simem_discard disables nvtb_internal_address and puts the payload back to "payload". The trace-loading test also now expects resource 1 rather than 0. This fixture builds a setup file by hand, one element a line, to match how the program writes one, and its TLPRequest still carries BLOCK_RESOURCE 0. Once memory-sourced requests are written with 1, the fixture probably no longer matches real output. The current/old comparison would then be testing a file the program never produces.

I only change that value to 1. BLOCK_LEN, BLOCK_INTADDR, the repeat fields and Repeat stay as they are, so the test's meaning does not change. I still need to check how this test reads the resource. If it compares against a resource-0 expectation somewhere else, that expectation has to move too. The same goes for any other hand-written fixtures that encode a memory source as 0.